The cloud login check does not honour the number of seconds it is given: it retries with whatever timeout the shared HTTP client already has. It should make one attempt against the configured cloud address and wait no longer than the requested seconds.

Today checkLogin takes a seconds argument but only turns it into the second argument of http.getString, as Math.Max(1, seconds / 5). That argument is probably an attempt count, not a timeout, so the real wait depends on the timeout the client was last linked with. That can be far from what the caller asked for. The constructor works out the address from SOLNOTEC_CLOUD_URL or the default cloud address, but it only keeps the user and password in fields. So checkLogin cannot re-link the client on its own.

I will store the address in a field, set inside the same lock as the credentials. At the start of checkLogin I will call http.Link(address, seconds, "application/json") and then make a single getString attempt. Re-linking on each call matters because the client is shared and may have been linked elsewhere with other settings. That probably happens in the constructor or in other methods, and I still need to check them. The result mapping stays the same: true on success, false when refused, null when there is no answer. A test should point the cloud URL at an address that does not answer and check that checkLogin returns null within about the given seconds. It should also check that a refused login gives false.